The battle view is moving onto the new battle logic: heroes now come from the Battle.Hero2 model, and projectile skills come as Battle.ProjectileSkill2, with boomerang-style projectiles as Battle.BoomerangProjectileSkill. The projectile actor component still expects the old ProjectileSkill and ReturnProjectileSkill types, so logic-driven projectiles can no longer be shown. Projectile visuals should be created from the new skill types. The visual data lookup, the forward speed, and the return speed and end wait for returning projectiles should all keep working as they do now.

Today CreateLogicProjectiles takes a ProjectileSkill. It looks up the source hero's visual data with skill.EffectID and uses only the first entry. It then passes the same EffectID into the EffectSource when it calls TempEffect.AddEffect. CreateLogicProjectileOption builds the option from skill.Speed. If the skill is a ReturnProjectileSkill, it also copies ReturnSpeed and EndWaitFrame. The other actor code already hands over Battle.Hero2 and related types, so this component has to take Battle.ProjectileSkill2 to stay in step.

The new skill type identifies itself by SkillId, not EffectID, so both the FindSkillVisualDataList call and the EffectSource key switch to SkillId. This only works if visual data is keyed by skill id. HeroActor already builds its skillIdTable from SkillState.SkillId, which makes that likely, but I still need to check it against the visual data tables. The return branch switches to a cast to Battle.BoomerangProjectileSkill. I keep the same ReturnSpeed and EndWaitFrame fields and assume they mean the same thing; that also needs checking, because a unit mismatch would change the pause length without any error. I keep the structure as it is: a single visual entry, and the effectEntityTable write even when AddEffect fails. This is a type migration, not a behaviour change.

Every caller of CreateLogicProjectiles has to pass the new skill type, so those call sites need a look. Tests should check three things. A ProjectileSkill2 with visual data registered under its SkillId produces an effect at the expected speed. A boomerang skill carries its return speed and wait frames into the option. A plain projectile leaves those fields at their defaults.